When the native window handle of the file explorer control is recreated, for example after a style or parent change, the tree it shows should come back with the same explorer and its nodes repopulated, not stay empty or lose the explorer. This needs a regression test.

The only change is a new test, so the guarantee I want is behavioural: once the control has a handle, calling Control.RecreateHandle must leave `Explorer` pointing at the same `VirtualFileExplorer` instance. It must also leave the inner `TreeList` showing the tree again. WinForms tears down and rebuilds native handles in several situations, and any handle-bound state, such as nodes added only in OnHandleCreated or cleared on destroy, can silently disappear. Whether the control currently survives this still needs a look. The test only pins the outcome.

RecreateHandle is protected, so I reach it through reflection on `Control` with instance and non-public binding flags. That is better than subclassing just for the test. I build a temporary directory holding one file, with the explorer rooted at it. Inside the `Ui` helper I first force handle creation by checking that `Handle` is not zero. Then I recreate the handle and assert two things: the same explorer is still set, and exactly one root node is present. The count is 1 because the root is the single top-level node.